When the add-on reads a SAP document's XML, it takes the SAP tax total from the old ARGNS tax user field. The DI Server setup now creates the user fields under the VALRABEX prefix, so the lookup fails or misses the value. The tax total should come from the renamed field.

Today the document parsing reads `SAPTaxTotal` by selecting the `U_ARGNS_TAXSATAX` element by local name and converting its `InnerText` to a double. The DI Server object-creation code is being moved from the `ARGNS_` prefix to `VALRABEX_`: tax code, VAT id, entity code, and the EUC table. Once that happens, documents carry `U_VALRABEX_TAXSATAX` instead. `SelectSingleNode` then probably returns null, and `.InnerText` throws, or the tax total simply goes unread. The fix is to point the XPath at the new name, so it matches the fields the setup creates.

I'm not keeping a fallback to the old name. The rest of the rename is a clean cut, and the tests expect exactly `U_VALRABEX_FGTCHR`, `U_VALRABEX_TAXSATAX` and `U_Weight` as the float UDFs, so only the new name exists after setup. Other reads of `ARGNS_` names, such as any freight-charge field, probably need the same sweep. A test should feed a document with `U_VALRABEX_TAXSATAX` and check that `SAPTaxTotal` holds its value.